Browser console messages at Error, Fatal or Disable severity are logged as critical exceptions. That overstates them and no longer fits the logger categories the rest of the sign-in code now uses. These messages should be logged under the plain Error category. Info, Warning and other severities should map as they do now.

Today ToCategory maps browser console severities onto logger categories with a switch. Info becomes Debug, Warning becomes Exception, any unlisted value becomes Info, and Error, Fatal and Disable together become Category.CriticalException. Elsewhere in the sign-in view models, logging now moves to a revised category set: for example, Category.Operation becomes Category.Operational. It is probably the same set that now offers an Error category. Sending ordinary console errors to CriticalException puts them alongside real application crashes, so I want them under Error. I keep Error, Fatal and Disable as a single arm rather than splitting Fatal off to CriticalException. That keeps the grouping described in the doc comment, and I change only the target category.

The XML summary names the target category, so it has to change as well, or it will go on saying CriticalException. The other arms stay untouched. A test should feed each LogSeverity value through the mapping. It should assert that Error, Fatal and Disable all give Category.Error, and that Info, Warning and an unlisted value still give Debug, Exception and Info. I still need to check whether anything filters or alerts on CriticalException and relied on these browser entries.